The thumbnail list leaks GDI+ resources while it builds its elements. A sample image decoded from a file is never released. Its bitmap still depends on the stream it came from, even though the stream is closed. Skipped files leave their thumbnail bitmap behind, and the selection pen is never freed. Browsing many images can exhaust GDI handles or fail while drawing. Everything should be released once it is no longer needed.

When an item is not a material file, the code decodes the sample with Image.FromStream(fin) and casts the result to Bitmap. The surrounding using block then closes the stream. GDI+ may read an image's stream again later, so drawing that image after the stream is gone is unreliable. The fix is to wrap the stream image in a using and copy it into a new Bitmap while fin is still open. I do not keep the stream alive, because the copy is only used for the one DrawImage call into thumbnailBmp. After that call I can dispose it. I must not dispose it when IsMaterialFile is true, because that sample image belongs to the preset kept in Tag.

The early return for a null sampleImage currently drops thumbnailBmp, which was already allocated. That path has to dispose it first. In the selected-paint lambda, selectPen is created and never released, so I dispose it after DrawRectangle. The other files in this batch do the same cleanup for brushes, pens and cursor bitmaps. A test should load a file-based thumbnail and draw it with no stream open. It should also check that a material preset's image in Tag is still usable after the element is built.